The script editor display options under Tools > Options do nothing. These are line numbers, indentation guides, visible line ends, spaces and tabs, line modification marking, and bracket highlighting. The dialog saves them and reloads them when it reopens. The internal script editor, however, always opens with its own built-in display, so changing these checkboxes has no visible effect. The editor should open with whatever the user last saved. An option that has never been saved should leave the editor's current behaviour alone. Users expect a setting they can change to actually change something.

OptionsDlg writes the ScriptEditor values under the MFD registry subkey: LineNumbers, IndentationGuides, LineEnds, Spaces, Tabs, LineMod and BracketHighlighting. The existing settings test already lists these values among those saved and restored. ScriptEditorActipro's load code sets the icon and removes the properties and events tab pages, but it never reads these values. The SyntaxEditor keeps whatever its designer settings are, so the saved options have no effect.

I'll read the values in that same load path, before the initial event handling. I'll get the key through RegMgr.OpenOrCreateMFDSubKey("ScriptEditor") and assign each value to the matching editor property. LineMod has no editor-level flag, so it goes to editor.Document.LineModificationMarkingEnabled. The fallback for a missing value is the editor's current property value, not a hard-coded True or False. That way a user who has never opened Options sees exactly what they see today, and I don't have to copy the designer defaults into a second place where they could drift. I'll wrap each value in CBool, because the registry value type depends on how the dialog writes it; that needs a look to confirm it converts cleanly. An alternative is to have OptionsDlg push the values into any open editor. That would not cover editors opened later, and reading at load keeps one source of truth.

Edge cases: a missing subkey is handled because the helper creates it, and missing values fall back as described. Editors that are already open will not change until they are reopened, which seems acceptable.

The existing options test should extend to this. It sets each checkbox so the result differs from the likely defaults: line numbers off, guides on, all three whitespace options on, line modification off, brackets off. It saves, then creates a new form and opens Form > Edit Script. Inside the dialog hook it reads the non-public editor property by reflection, captures the seven flags and closes the dialog, and after the menu click it asserts the exact array. The test name should also say that the script editor options now take effect.